Several files in the AdministrativeViolation UI carry using directives they no longer need. In this file, the imports of IS.DaldeNia.Platform.Core.Data.Const and IS.DaldeNia.Core.Data.Frontol are unused. They add noise and pull in namespaces the code does not use. Drop them without changing behaviour.

This file imports IS.DaldeNia.Platform.Core.Data.Const and IS.DaldeNia.Core.Data.Frontol. As far as I can tell, nothing in it uses a type from either namespace. The other imports still cover what the file uses: the Core.Data.Consts namespace, the Nomenclature alias, the DAL and UI namespaces, and MessagingToolkit.QRCode.Codec. The same cleanup is happening across the sibling view models and WinForms files in this module, so I'm doing this one as part of that sweep. Everything else stays as it is.

The risk with deleting using directives in C# is that an extension method or a type name may quietly resolve through one of them. Platform.Core.Data.Const sits very close to Core.Data.Consts, so I want the compiler to confirm that no identifier was binding through the removed namespace. That is the check here. A successful build of the project is the real test, along with the existing administrative violation tests passing unchanged. No new runtime test is needed, because behaviour should not change at all.